UserKeysControl no longer builds. Its TextBox and CheckBox Loaded handlers still compare each row's ValueType against Prilelia.Excelerator.Configuration.ValueType.Bool, and that enum has moved and been renamed under the shared types. Boolean option rows should again show only a checkbox, and all other rows only a textbox.

Today OnTextBoxLoaded collapses the TextBox when the row's DataContext.ValueType equals Prilelia.Excelerator.Configuration.ValueType.Bool. OnCheckBoxLoaded collapses the CheckBox when the ValueType is anything else. That enum is now Prilelia.Excelerator.Types.Configuration.OptionValueType. Other code nearby is being moved the same way, for example PropertyName now lives under MetaData and RangeNameDTO under UI.ViewModels. I point both comparisons at OptionValueType.Bool and keep the logic the same. DataContext is accessed late-bound, so the comparison works if the bound item's ValueType property holds the same underlying value as OptionValueType.Bool. I still need to check that.

Another option is to bind Visibility in XAML with one of the new converters, such as CToVisibilityConverter. That would change the markup and how the control behaves, which is out of scope here. This is just a rename. A test should load rows with a Bool type and a non-Bool type, then check that exactly one editor is visible for each.